When the server drops an idle session, the app's automatic relogin does not reliably renew the session that the lobby and other APIs send, so calls after the drop can keep failing. A relogin should refresh that shared session, and the pending call should then be answered.

Today `AuthenticationApi` is registered with Autofac's default lifetime, so every resolve gets a new instance. `AutoLoginPreprocessor` and `SessionLostExceptionHandler` are each one instance per "Authenticated" scope, and so are `LobbyApi` and its peers. The auth API is meant to keep "the session the login service answers" as "the session the other APIs send". So the relogin that the exception handler starts probably runs on an instance of its own, and the fresh session may not reach the one the rest of the scope uses. My fix is to register `AuthenticationApi` with `InstancePerMatchingLifetimeScope("Authenticated")` so the whole scope shares one instance. Making it a global singleton would wrongly keep it across logouts.

There is a risk. Any resolve of `AuthenticationApi` outside a scope tagged "Authenticated" will now throw. The first login, probably in `LoginController` or `RootController`, needs a look to confirm it resolves inside that scope. A test should push the server clock past `GameServer.SessionIdleLimit`, call `LobbyApi.GetUserInfo`, and then check two things: the call returns the start balance, and `GameSession.Session.SessionId` has changed.